Swapping the progress bar's renderer or palette at runtime breaks palette tracking. The control keeps listening to the old palette, ignores changes to the new one, and does not apply a newly assigned palette. Palette edits after a swap should repaint the control as expected.

Right now the Renderer setter copies the current palette into the incoming renderer and then replaces m_Renderer. The Palette setter just copies l1lllI11 from the old palette, if there is one, and assigns m_Renderer.m_Palette. Neither setter touches the PaletteChanged subscription. The control's OnPaletteChanged handler stays attached to whatever palette it was first wired to. So after a swap, changes to the new palette are missed, and the old palette keeps a reference to the control. For a new palette, only Refresh runs, so whatever ApplyPalette does for palette changes probably never happens.

The fix is to detach OnPaletteChanged from the outgoing palette and attach it to the incoming one in both setters. In the Palette setter the old palette can be null, so the detach needs a guard. After assigning a palette I'll call ApplyPalette(null) so the control picks up the new palette right away. A test should swap the renderer or palette, raise PaletteChanged on the new one and check the control reacts, then raise it on the old one and check nothing happens.